Several gameplay and menu scripts use local and field names that don't fit what the values are for. Examples are `zpos` holding X offsets, `mayFailed` and `_d` holding tween delays, and `ydiff` holding a horizontal drag. One line also has a stray double semicolon. Readers get misled. Please rename these values to say what they mean and tidy that line, without changing behaviour.

In LevelEditorController, the array `zpos` holds the X offsets the end-of-level coroutine subtracts from `lcEffectsPos` when it spawns the three celebration particles 0.5s apart. The name says Z, but the values are applied on the X axis, and its own summary already calls them X offsets. The loop variable `eff` is also terse. `StopCamera` ends with `isLevelCompleted = true; ;`, which is harmless but sloppy. I'll rename these to `effectOffsets` and `effect` and drop the extra semicolon. The array keeps all six values even though only three are read, because trimming it is outside a rename.

The same cleanup goes through the related scripts. The stagger counters become `delay`, `ydiff` becomes `xdiff`, `orignalPos` becomes `originalPos`, `col1`/`col2` become `unlockedColor`/`lockedColor`, and `bTemp` becomes `isListed`. Every rename has to reach every use. For example, `Invoke("Anim2", …)` must read the renamed counter after the loop. The renamed identifiers are private or local, so no serialized fields or outside callers should break, though a project-wide search is still worth doing. No test needs to change because behaviour stays the same. A quick play-through should show particles spawning 3, 1.5 and 0 units left of the finish point and the menu animations still staggered.